The telemetry classes in this health-monitor code are hard to read and to extend. For the purchase receipts list class, the public static pre/post event-handler delegates on `construct` have one naming style. The sibling telemetry classes each use a different one, and some of those names are meaningless. The chain-of-command helper methods that continue to the next extension have names that say nothing about which method they serve. Anyone writing a handler or debugging a chain has to guess. I want every telemetry class to use one clear, shared naming scheme for these members, with no change in behaviour.

Today `construct` on the purch receipts list class works in two steps. If extensions are registered, it pushes a zero onto `__constructExecutionCount` and hands off to a static method on `DLWHMTelemetryPurchReceiptsListCoCHelper`. Otherwise the body runs directly. That body checks two public static `XppPrePostDelegate` fields, `__construct_Handlers_Pre` and `__construct_Handlers_Post`. If either is set, it creates an `XppPrePostArgs`, and if the pre handler is set it adds `_purchTable`. It calls the pre handler and reads the possibly replaced table back through `CastHelper`. Then it creates the instance. Finally it calls the post handler with the called-when flag set to Post and the return value attached, and takes whatever return value the handler leaves. `metricType`, `shouldLogEvent` and `populateProperties` follow the same pattern, each handing off to its own helper method.

The problem is naming, not logic. The helper methods are called `zu`, `zv`, `zw` and `zx`. It is unclear what those names mean, and nothing in them ties a helper to the method it continues. The delegate fields use a double-underscore style that differs from the sibling classes. The sales picking list class uses `rd`/`re`, the purch confirm class uses `_PurchTable`/`PurchTable_POST`, and the application insights property class uses `_ConstructPreDelegate`/`_ConstructPostDelegate`. The sibling classes are moving to `constructPreHandler`/`constructPostHandler`, so this class should use the same two names. I will name the helpers after the step they take in the chain: `nextConstruct`, `nextMetricType`, `nextShouldLogEvent` and `nextPopulateProperties`.

I could add the new names as aliases and keep the old fields alive. I'd rather not. Two delegate fields for the same event can drift apart: a handler attached to one would not fire when code checks the other. A straight rename keeps a single source of truth. The helpers are only called from inside this class, so renaming them has no effect outside it.

The cost is that renaming public static fields breaks anything that assigns to the old names. I still need to search the project for references to `__construct_Handlers_Pre` and `__construct_Handlers_Post` and update them. Other files change in the same sweep, and those callers probably sit among them. Every call site of the helpers also has to change: `construct` and `metricType` pass `null` as the instance, while `shouldLogEvent` and `populateProperties` pass `this`. Those arguments stay as they are.

Behaviour must not move. The args object is created only when at least one delegate is non-null. The post branch uses it only when the post delegate is non-null, so that branch always has an args object to work with. The stacks read through `__getExecutionCount` with the string keys "shouldLogEvent" and "populateProperties" keep those keys. Those strings are method names, not helper names, so they must not be touched. The nested helper's type-list fields, such as `populatePropertiesTypeList`, stay as they are.

A test should attach a pre handler to `constructPreHandler` that swaps `_purchTable`, and check that the new instance sees the swapped table. It should attach a post handler to `constructPostHandler` that replaces the return value, and check that `construct` returns the replacement. With no handlers attached, `construct` should still return a fresh instance. A reflection check that the old field names no longer exist would catch any stray references that remain.